Many nested factory and class-reference types in the ADS, Access, UniDAC DBF/Advantage/Access and ODAC units have no static `Instance` of their own type. Code that reads `SomeFactory.Instance` on them gets the inherited member, typed as the base factory, or no such member at all, so calls either fail to build or need casts. The Oracle `ParserFactory` must also be reachable under its other name, `fls`. Each factory should expose a singleton typed as itself, as the MyDAC, SDAC, UniConnection and IBDAC factories do, so provider code builds and refers to one shared factory.

Right now each factory here, such as `DbfFormatterFactory`, the ADS `ConnectionFactory`, `RecordSetFactory` and `LoaderFactory`, the Access `ParserFactory`, and the Odac `FieldTypeClassifier`, `CommandFactory` and `OraCollectionFactory`, has only a constructor and its overrides. None declares a static `Instance`. A reference to `ADSDac...ConnectionFactory.Instance` therefore resolves to whatever the base type declares, such as `ODBCConnectionFactory`. That gives back the base type, not the provider-specific one. For types that derive straight from `Elrevia.Delphi.ClassReference` (`OraObjectFactory`, `ChangeSubscriptionClassRef`, `OciCollectionClassRef`), I expect there is no inherited `Instance`, so such a reference would not compile.

The SDAC factories already follow the pattern I need: `public static new ServerEnumeratorFactory Instance;` in each nested factory. I'll use the same form throughout: one public static field per factory, typed as the factory itself. Where the base factory already has an `Instance`, the field is marked `new` so it hides the inherited one on purpose and raises no warning. For the three types rooted directly on `ClassReference`, I leave out `new`, because adding it where nothing is hidden only causes a warning. `OraCollectionFactory` is the case to get right. It derives from `OciCollectionClassRef`, which is gaining its own `Instance` in the same pass, so it does need `new`. The same holds for `OraMethodThreadFactory`, whose base is the nested class inside `TThread` with the unclear name.

I could instead have callers cast the base `Instance` to the derived type, or add a generic accessor on the base. Casting spreads noise into every call site and fails at run time if the base slot holds another provider's factory. Several providers share bases like `ODBCConnectionFactory`, so one shared base slot cannot serve ADS and Access together. A field per derived type keeps each provider's singleton separate, and it matches what the MyDAC, UniDAC and IBDAC files are doing at the same time.

The Odac `ParserFactory` also needs to be reachable as `fls`. I'll add it as a read-only expression property that returns `Instance`, so there is only one storage slot and the two names cannot drift apart. This mirrors the MyDAC `ParserFactory` with `Prototype` and `fde`, and the SDAC `fbp`/`fbq` aliases. I only add `fls` where it is needed. The Access `ParserFactory`, for example, gets only `Instance`.

The fields are plain static fields, so they are null until something assigns them. I still need to look at where these singletons get populated. That is probably unit initialization code or the code that registers each provider. I have to confirm every factory that now has its own field is actually assigned there. If one is not, a caller that used to get a non-null base instance would now get null, and that is a regression. Partial declarations may also live in other files for these classes, so I need to check that none of them already declares `Instance` and would clash. The protected internal `OraMethodThreadFactory` keeps its access level. Only the field is public.

For tests, I want a check per provider that, after initialization, each factory's `Instance` is not null, is of exactly that factory type, and is a different object from the base factory's `Instance`. For the Odac parser, `ParserFactory.fls` should be the same object as `ParserFactory.Instance`. A build of the whole solution with warnings treated as errors would catch any missing or extra `new` modifier.